The welcome notice that appears at startup cuts off part of its instructions. The text explains how to share the computer's internet connection over Wi-Fi, starting with the hotspot name and password rules, but the label is not tall enough, so the later lines do not show. Users should be able to read the whole welcome message. The checkbox and OK button should still sit neatly below it, and the window should fit everything without overlap.

Right now labelWelcome in frmNotice is 360 by 150 at (20, 20), so its bottom edge is at y=170. The text is a multi-line string with line breaks, a blank line and numbered steps, and some steps probably wrap at 360 pixels wide. That is more than 150 pixels of text, so the last lines are clipped. Below the label, checkBoxShow sits at y=184 and btnOK at (305, 180), inside a 400 by 220 client area.

I will make the label 190 tall, keeping its width, and move everything below it down by the same 40 pixels. The checkbox goes to 224, the button to 220, and the client height to 260, so the gaps stay the same as today. I could instead set AutoSize on the label or put the controls in a flow layout. But a fixed label with wrapping text and a fixed dialog fits the form's current style, and it keeps the change small. A taller label with a wide margin is the simplest fix. One thing I still need to check is whether 190 pixels is enough at higher DPI or with a larger system font, since the text could still clip there. The test is to open the notice and confirm that the last line of the message shows fully above the checkbox and button, and that nothing overlaps or falls outside the window.